In the serial reply-matching code, the local variable that holds the serial number decoded from a reply frame is called `saltNo`. The name is unclear and does not say what the value is. It should be renamed so that it reads plainly as the reply's serial number. Matching behaviour must not change.

There are two places where the code picks a reply out of the buffered replies or out of a freshly read frame. Both build a 16-bit value from bytes 4 and 5 of the frame, with byte 5 as the high byte and byte 4 as the low byte. Both then skip the frame unless that value equals `serialnumber`. The value is stored in a local called `saltNo`. The name says nothing about what it holds, so anyone reading the match logic has to work out that it is the serial echoed back in the reply. I will rename it to `replySerial` in both blocks. That name makes the comparison against `serialnumber` read naturally.

This is only a rename. The byte extraction, the channel check against `channel | 0x80`, and the `isResponse_Event` filtering all stay exactly as they are. Each variable is local to its own block, so there are no other references to update, and no other file changes. Existing reply-matching tests should pass unchanged. Useful cases to confirm are a reply whose serial matches `serialnumber` and one whose serial does not.